Many UI tests close the welcome award window straight after creating a role. If they close it before the server has recorded the naming step, the name guide starts again and the test goes wrong. Every test that creates a role should wait for the naming step to be answered before closing it, not only the one that checks for 25000 coins.

Today the guide connection test waits for the coins label to read "25000" and then clicks AwardsWindow/BtnOK. The battle teaching, start-to-lobby, tank library and chip tests click BtnOK right after BtnCreate with no wait. The comment in the guide test gives the cause: if the award window is closed before the naming step's answer is in, the guide of the name starts again. The hardcoded "25000" also ties the wait to one starting balance, which probably will not hold everywhere.

I'll put one helper on GameServerTestBase that all these tests call. It finds the account by reading the device-id.txt in the player's data path and matching it to OpenID. It spins until GuideCompleteStatus is at least Guide_EnterNickName, then waits until the money label shows account.Coin, then clicks BtnOK. The helper needs _server, so nameRole and TankPartTests' newRole stop being static. In the guide test, the assertion that the status equals Guide_EnterNickName should still pass after the helper returns.